When a saved medication record is opened for editing, its state (Taking, Finished or Discontinued) is not picked up unless the app is running in English. In other languages the state selector stays unset or wrong. The saved state should show as the correct localized label in every language.

When the edit view model loads a MedicationRecord, it sets EndDate and then tries to turn MedicationRecord.State into the State shown to the user. It does this by comparing the stored value with Resource.Taking, Resource.Finished and Resource.Discontinued. The stored state is probably saved as the English words "Taking", "Finished" and "Discontinued". The existing comment already says this only matches when the localized labels equal those words. Under any other culture none of the branches fire, and State is never assigned from the record.

The fix is to compare against the fixed English strings and assign the localized Resource label on a match. I keep the storage format as it is, so existing records need no migration. I should still check how the save path writes State. If it writes the localized label, that path needs changing to store English too, or round-trips will break. A null or unknown stored value matches no branch and leaves State untouched. That matches the current behaviour. A test should load records with each English value under a non-English culture and assert that State equals the matching Resource label.